In the map editor form, selecting or highlighting an animation label makes its label redraw twice. The event handler forces a refresh right after calling the select or highlight routine, which probably already refreshes it. Each action should repaint the label only once, to avoid flicker and wasted work.

In frmMap's animation label mouse handlers, three places call smnuAnimationPopupSelect_Click or smnuAnimationPopupHighLight_Click, the latter when Shift is held. Right after each call, the handler calls RefreshLabel on lblAnimation(EditIndex) with its current Left and Top and False. I need to check those popup handlers, but they probably end with the same refresh. If so, the handler's call is a second, redundant repaint that can flicker. The fix I prefer is to drop the extra RefreshLabel calls from the mouse handlers and let the menu handlers own the refresh. Adding a guard flag or pulling the refresh out of the menu handlers would leave the menu paths without a redraw.

Edge cases: EditIndex has to be set before the menu handler runs. The Locking early exit before the select call is unchanged. The select path goes through Locking first, so I should also check whether the popup handlers skip their refresh in some state. If so, the handlers' refresh is still needed there. A test should confirm that selecting or shift-highlighting an animation updates the label's look exactly once and that it still updates at all.